When the review service refuses to publish a document, the refusal is silently swallowed. PublishDocumentCompleted reports no error and the publish dialog never tells the user anything, so they have no idea the publish failed or why. A refused publish should come back through PublishDocumentCompleted as an error carrying the service's fault, so the program can show it. The publish session should still be closed.

Right now the upload block catches FaultException<OrsFault> and does nothing with it. The comment there says another reviewer will have to upload the document. Control then falls through to the trailing mService.ClosePublish(), so the publish gets closed and the review number, date and author are left unchanged. Nothing in EndInvoke ever sees the fault, so PublishDocumentCompleted finishes with a null Error. Plain FaultException and CommunicationException are already rethrown and reach the caller as the Error, so only the service's own refusal is lost.

I'll make the OrsFault catch call mService.ClosePublish() itself and then rethrow. Closing inside the catch is needed because the rethrow skips the trailing ClosePublish, and I don't want to leave an open publish behind. The catch still has to sit before the general FaultException catch, since OrsFault faults derive from it. The block comment and the comment on the trailing close both need rewording, because the trailing close now runs only after a success.

The integration test should publish a document the service refuses and assert that the completed event's Error is a FaultException. That means the test server's Wait helper has to stop insisting Error is null, and it needs a way to say a failure is expected.